The break-on-exceptions menu commands still compare the break manager's state against the old `ExceptionBreakState` member names `All` and `None`. Those members are being renamed, so these comparisons no longer build. The menu needs to keep its show/hide and enable behaviour unchanged under the new names.

`UpdateBreakOnExceptionsCommandsState` looks at `_breakOnExceptionsEngine.BreakManager.CurrentState` and decides the visibility and enabled flags of the three menu commands: break on all, some, or none. It compares that state against `ExceptionBreakState.All` and then `ExceptionBreakState.None`. The enum members are probably being renamed to `BreakOnAll` and `BreakOnNone`, likely to make them clearer and to keep `None` from reading as "no state". This is part of a wider rename; elsewhere, `ComparisonCandidateType.Local` is becoming `LocalVariable`. So the fix is to update both references and leave the branch logic alone. An alias or a cast would only keep the confusing names alive.

I still need to check the rest of the project for other uses of the old member names, including any state for the "some" case, and rename those too. Reordering the enum values would be a problem if any of them are persisted, so that also needs a check. A test should confirm that each state still shows exactly the same command as before.